The methods that collect virtual surface stations from load profiles, and the method that gathers checked stations from the tree view, use locals named num, num2, flag, flag2 and text. In these methods the names say nothing about what the values hold: an X or Y station coordinate, whether that station already exists in LAGE, a load-field reference, or a station count and a checked count. That makes the code slow to review and easy to misread. The wanted outcome is descriptive local names in these methods with no change in behaviour, including the status-line text and the entries added to the station lists.

Right now the virtual-station code goes through QUERPROFILE rows. For each one it loads the matching load-field rows and the LAGE rows, reads XOKOORD and YOKOORD from KLASTPROFILE, and adds each coordinate to surfaceVirtualStationList whenever no LAGE STATHA equals it. The results go in as pairs: the value formatted to three decimals, then the reference. The locals carrying this are num, num2, flag, flag2 and text. With those names the reader has to hold the whole loop in their head to know which double is X and which flag belongs to which coordinate. The second variant of the method has the same problem: it checks each coordinate by filtering LAGE on STATHA using the invariant culture, and again names them num and num2.

I only want to rename locals, so the semantics cannot move. Here are the meanings. num is the parsed X coordinate, so it becomes xStation. num2 is the Y coordinate, so it becomes yStation. flag and flag2 record whether a LAGE station matched, so they become xStationFound and yStationFound. text holds KLAIDREF, the load-field reference that is also passed to Rows.Find on KLASTFELDER and used in the KLASTPROFILE filter, so it becomes loadFieldRef. In getCheckedStationsTreeView, num is the child count of a STATION node and num2 counts checked children, so they become stationCount and checkedCount. I am leaving arg and arg2 alone for now. They mean something too, but keeping the scope narrow keeps the rename easy to check.

Some odd behaviour stays exactly as it is, and the existing comments already describe it. The if/else-if means a LAGE row equal to X is never tested against Y. The "ToString() != \"\"" test always holds. Station equality is an exact double comparison. stationCount reflects only the last STATION node visited, not a total across all stations. Fixing any of these would be a behaviour change, and I'm not making one here. I do need to update the comment that says "num holds the child count…" so it names stationCount, or the comment will point at a variable that no longer exists.

The renames also have to respect C# scoping. In the second method, xStation and yStation are declared inside nested blocks of the k loop, just as num and num2 were, so no new shadowing or conflicts appear. In the first method they are declared once at method level and assigned through out parameters, which is unchanged. The status label string still concatenates checkedCount, " / ", stationCount and " Stationen ausgewählt" in the same order.

Nothing outside these methods refers to the locals, so no callers need to change. Any other code in the file that uses names like num in unrelated methods is independent and I'm not touching it.

A regression test should pin down that the output is identical. Take a fixture DataSet with QUERPROFILE, LAGE, KLASTFELDER and KLASTPROFILE rows in which some coordinates match LAGE stations and some don't. The test should confirm that surfaceVirtualStationList contains the same ordered pairs, formatted value then reference, for both variants. For getCheckedStationsTreeView, it should check the returned text/value pairs. It should also check the status label: "" when nothing is checked, and "n / m Stationen ausgewählt" otherwise, where m is the child count of the last STATION node.